Feeding the deadly pill to the patient does nothing beyond its eating sound. The patient should die from it, just as a real deadly event would play out. The treatment can then be retried at the same position, where the patient can still be cured by leaving the pill alone. Without this, the deadly pill is a harmless decoy with no consequence.

In the hand setup, "tonic" and "pill-deadly" are both built as edible items. Each gets a transition from "picked" through "eaten" to "cured". The deadly pill is marked isPersistent, so it may stay on the board without blocking the cure. Its "cured" state carries no actions, though, so eating it only ends up as a logged sound and the patient goes on. The fix is to keep the PlayMakerFSM returned by Item. For the persistent item only, I add an action to its "cured" state that calls PatientManager.instance.SpecialEvent(name). That routes the death through the patient manager's existing special-event handling instead of building death logic here, though I still need to confirm SpecialEvent handles "pill-deadly". Gating on status.isPersistent keeps the tonic unchanged.

The test should feed the deadly pill first. It then checks the deadly eating sound, wax dropping to zero and the patient death animation. After waiting, ringing the bell and pressing the glow button, the same patient should come back. The tonic-only cure then has to work as before.